Attachment text extraction sometimes produces content with trailing zero bytes. The attachment bytes are taken from the full internal buffer of a memory stream, not just the written data, so readers that decode the whole array, such as the ASCII branch for HTML and similar types, see padding that was never in the file. Extracted content should contain only the attachment's real bytes.

Right now bStreamAsFile is filled from objMemoryStream.GetBuffer() in two places. GetBuffer hands back the stream's backing array, which can be longer than Length, so the tail is zero bytes. Every consumer of bStreamAsFile sees those bytes. The ASCII path for .html and the other text-like extensions calls Encoding.ASCII.GetString over the whole array and does not strip NULs. Any parser given the array gets junk at the end too. The same pattern sits in the sibling files, where the .txt branches strip "\0" afterwards, which removes this padding along with any other NULs.

I could strip zeros downstream in each branch, but that is scattered, and it would also eat real NUL bytes inside binary attachments. Using ToArray at the source returns exactly Length bytes, and it fixes every reader at once. The cost is one copy per attachment, which is acceptable. I'll update the comments that describe the padding so they stop claiming it exists. The null checks after the call remain harmless. A test should feed an attachment whose length is below the stream's capacity and assert that the extracted byte count equals the attachment size, and that the ASCII-decoded text has no trailing NULs.